Three bugs in the in-game pause and level-end buttons. Resuming from pause loses a second off the countdown timer. Going to the main menu while paused leaves the game frozen. "Next" unlocks the wrong level. Resume should keep the timer where it was. Leaving for the menu should restore normal time. "Next" should unlock only the first still-locked level, and only once.

The resume case sets Time.timeScale back to 1, shows the pause image again and restarts the timerCount coroutine. The tick that was running when play stopped has already taken its second off baseTime, so after resume the timer reads one less than it should. The simplest fix is to give that second back by incrementing baseTime just before StartCoroutine. Rewriting the coroutine so it doesn't deduct before waiting would be more invasive. The resume test should then expect "68" after the 1.5-second wait, not "67".

The "main" case loads "main Menu" and leaves timeScale unchanged. If the player pauses first, everything stays frozen, so I set it to 1 before LoadLevel. A test should pause, click main and assert timeScale is 1. In "next", the comparison checks CurrentSelectedLevel against LevelCompleted. The first locked level is actually LevelCompleted + 1, so the check should use that. A test should advance from level 1 with no preset value, expect LevelCompleted to be 2, then advance again and expect 3. Level six having no next level should still hold.